When a battle starts, every wingman object is first switched off and then, if a ship sits in its slot, switched back on before that ship's model is loaded. The wingman's enable logic therefore runs before it has a ship. Each wingman should change its active state at most once, after loading, and stay active only if it received a ship.

Today the setup loop first deactivates every entry in wingmanControls. It then walks SavedDataManager.Instance.ships, and for each ship in slot 2 or higher whose slot - 2 falls inside the array, it calls SetActive(true) and then LoadModel. So a wingman that begins active goes off and back on, and its OnDisable and OnEnable handlers run while the old or empty model is still in place. I want to load first and set the active state once afterwards. The wingmen list already records which controls received a ship, so a final pass can set each object active exactly when wingmen.Contains it. Slots without a ship still end up inactive, as before.

The catch is that LoadModel may now run on an object that is still inactive, for example if it starts disabled in the scene. I need to check that LoadModel does not start coroutines or rely on enabled components. I also need to confirm wingmen is empty before this loop, or leftover entries would keep a stale control active. A test should check that occupied slots end up active with their models loaded, and that empty slots end up inactive.